The generated message classes pass every field id to the XmlManagedMsg.Fdef constructor as an unsigned literal (1863270u, 4489892u and so on). I want these id arguments written as plain integer literals in every field definition, in both the per-id lookup switches and the getAllFields lists, across all the message classes. The aim is for the id handed to Fdef to have the same plain integer form as the ids the lookups switch on, and for the classes to build cleanly. Names, primitive types, the list and trailing flags, and field order must all stay the same.

Each message class in this file describes its fields twice. One place is a lookup method that switches first on a digit group and then on fieldId, returning a new XmlManagedMsg.Fdef for a match. The other is getAllFields, which builds a List of the same Fdef objects in a fixed order. In both places the third constructor argument is the field id, written with a u suffix, so it is a uint literal. The switch cases that pick the field already use the same numbers without the suffix.

I want the id literal to be a plain integer everywhere Fdef is built. The suffix ties each call to an unsigned parameter. If the Fdef id parameter is, or becomes, a signed int, a uint literal does not convert to it implicitly, and every one of these calls stops compiling. I still need to confirm the exact parameter type on Fdef. Dropping the suffix works for a signed int parameter, and it should also work for a uint or long parameter, because these constants are small and positive.

I could wrap each argument in a cast instead, or keep an extra constructor overload that takes uint. Both would keep two spellings of the same id alive and add noise to code that is repeated across many classes. Writing the bare number makes the id argument match the case label directly above it. It is also the smallest edit that leaves names, PrimitiveType values and the two boolean flags alone.

The values are the main edge case. The largest id in this file is 13717752 for isassigned. Of the ids in the related classes, 11815865 for shareType is the largest. All of them are well within the range of a signed 32-bit int, so no literal changes meaning or needs widening. One comment in the isassigned case says the ids "still fit in the uint the definition takes". Once the argument is no longer written as unsigned, that wording probably needs a look so it describes the parameter type correctly. The other comments in this file are about ordering, and they stay accurate.

The same pattern runs through the other message classes, and each needs the same treatment. One family uses the nested digit-group switch. The other checks fieldId % 10 and then compares against a named _FieldId constant. The same id can carry a different primitive type in different messages: storageResourceType 3393155 is UINT32 in some classes and INT32 in one. It also matters that only storageResourcesId has the fourth argument set to true. So I have to change only the literal and keep every type and flag as it is. Other files probably follow the same pattern and need the same sweep, including any generator template that produces these classes.

A test should check that, for each message, the lookup by id returns an Fdef whose name, primitive type, id and flags are the same as before. The id should equal the class's id constant. The test should also check that getAllFields returns the same number of entries in exactly the current order, since the comments warn that callers depend on that order. For example, costCategoryId comes last in this class, and storageResourcesId comes last in its class with the list flag still true. A build of the whole project will confirm that no suffixed literal is left behind.